Every block of the PIS/COFINS file generator carries its own private copy of the same small helpers. Each one reads a column as trimmed text with NULL as "", and each builds the @DtIni/@DtFim period parameters. Block 0 has one set, the D/F blocks another, and A/C a third with its own pt-BR culture. The copies have already drifted apart, for example in how they treat numbers and missing values. I want a single shared way to do these things, used the same way by block 0 and the other blocks, so that a fix lands everywhere at once.

Block 0 keeps two private helpers. TextoBloco0 returns "" for DBNull and otherwise CStr(Valor).Trim. ParametrosBloco0 builds a three-item list: @DtIni and @DtFim formatted as dd/MM/yyyy with the invariant culture and typed TipoCampos.Data, then @Regime as an integer defaulting to 0. Every record builder in the block reads its row through TextoBloco0: 0000, 0100, 0140, 0150, 0400, 0200 with its 0205/0206/0208 children, 0450 and 0500. The other block files have their own versions of the same helpers, such as TextoDF, ValorDF and DataDF, or a CulturaAC of their own.

The problem is duplication that has started to differ. CStr on a Decimal follows the current culture, so on a pt-BR machine it writes a comma. Another block's copy may do something else. There is also nothing that says how the period should be bound. That is why one block still writes @DTINI/@DTFIM in upper case while block 0 uses @DtIni/@DtFim.

My plan is to put the shared pieces in the main Dados module next to the counters. The period builder produces exactly the @DtIni/@DtFim pair that ParametrosBloco0 builds today. The text reader returns "" for Nothing or DBNull, renders a Decimal with the invariant culture, and otherwise returns ToString.Trim. ParametrosBloco0 stays, because its caller for 0400 relies on @Regime being present. It becomes the shared period list with @Regime appended, so the name, order and values of all three parameters stay the same. Every TextoBloco0 call site switches to the shared reader, and TextoBloco0 itself goes away.

I could have moved ParametrosBloco0 itself into the shared module instead. But @Regime only matters to the block 0 queries, and the D/F and A/C blocks would then bind a parameter they never use. A period-only builder that block 0 extends keeps the shared part minimal.

There are a few edge cases to check.
- Decimals: if any column read here is a Decimal, its text changes from a comma to a point. I expect block 0 reads only codes and names, though NIVEL and CD_MUN_IBGE need a look at their types. Integers and strings come out the same either way.
- Nothing: the shared reader also accepts Nothing, on which TextoBloco0 would have thrown, since CStr returns Nothing and Trim is then called on it. The change there is that Nothing now gives "" instead of throwing.
- Empty country: the CD_PAIS fallback to "01058" still depends on the text being empty, and it still works because NULL and blank both become "".
- Digit stripping: Limpa_Numeros still receives the trimmed text.
- Unchanged reads: COD_EST, COD_ITEM, COD_NAT and CD_DESP_REC still use ToString directly, and I am leaving those as they are.

Other files have to change along with this one. The D/F and A/C block files must drop their private copies and CulturaAC and use the shared helpers. The A/C SQL should use @DtIni/@DtFim consistently. The shared module also needs the pt-BR culture for the file's numbers, along with a number reader and a date reader, so those blocks have somewhere to move.

A test should pin down the following:
- ParametrosBloco0 returns @DtIni, @DtFim and @Regime in that order, with dd/MM/yyyy invariant date strings and Regime defaulting to "0".
- The text reader returns "" for DBNull and for Nothing.
- It trims padded strings.
- It renders a Decimal with a point regardless of the thread culture.
- A 0150 row with a NULL CD_PAIS still gets "01058".
- Generating block 0 for a fixed period gives output identical to the output before the change.